When something fails while the game is starting up, for example content that cannot be loaded, the error is only printed and start-up carries on as if nothing happened. The game then runs in a broken state instead of stopping. I want such a start-up failure to stop the game with the original exception, so that Program shows its crash screen for it. I also want a test that proves this.

In the game's Initialize override, base.Initialize() sits inside a try/catch that writes the stack trace to the console and then swallows the exception. The comment even says start-up carries on. Since base.Initialize probably drives LoadContent, a missing-content failure disappears there, and Program.Run never sees anything to put on its crash screen. The fix is to keep the console output but rethrow with a bare throw, so the original exception and its stack reach the caller unchanged. I prefer this to removing the try/catch, because the printed trace is still useful. I also prefer it to wrapping the exception, because callers and the test can then match the real type and message. The comment needs updating so it describes the new behaviour.

For the test I'll add a Game1 subclass whose LoadContent throws an InvalidOperationException with a known message. A static entry point runs it the way Program.Run does before the crash screen. It returns normally only if that exact exception comes out of game.Run(), and it throws otherwise. The Fact launches it through GameRun.launch in a separate process and asserts exit code 0, with stderr as the failure message. That pins down both that start-up stops and that it stops with the same exception.